The app's shared session state (the current territory, employee, sales force and cycle) is being moved out of its current namespace home into a top-level `Global` class. The customer relationship and political-map repository still reads the session through the old location, so it will not build once that move lands. This repository needs to read the same session values from the new location, with no change in behaviour. Territory filtering of related customers, sales-force filtering of catalogues and CRM rules, and the territory and employee stamped on saved records must all stay as they are.

Right now this repository imports `DrameVik.Modules.Global` and `DrameVik.Modules.Global.Default`, then uses a bare `Sesion` everywhere. The child and parent relationship listings keep only customers whose `KCustomerTerritory` row matches `Sesion.TerritoryID`. The relation subtype and influence catalogues filter on `Sesion.SalesForceId`. The CRM config lookup takes rules for that sales force plus the global ones whose `SalesForceId` is null. `SaveRelationship` and `SaveCustomerMap` read `Sesion.TerritoryID` and `Sesion.EmployeeID` into locals, and the new relation record gets `CreatorTerritoryId` from the session.

The session holder is being restructured. `Default` stops being something reachable as a namespace and becomes a member of a class, `DrameVik.Global`. The other repositories are moving with it. One now writes `Global.Default.Sesion.CycleID` fully qualified. The extra-activities repository switches to `using static DrameVik.Global` and writes `Default.Sesion`, `Default.ForceTimeZone` and `Default.LocalZoneHour`. Once the old namespace is gone, this file's imports and bare `Sesion` references no longer resolve.

I'll follow the extra-activities style. I'll replace both old imports with `using static DrameVik.Global` and prefix each session read with `Default.`. I'd rather not use `using static DrameVik.Global.Default`, which would keep the bare `Sesion`. `Default` is probably an instance-valued member rather than a nested static type, and a static using can't reach into an instance's members. The extra-activities file also adds the `Default.` prefix. Writing `Global.Default.Sesion` everywhere would also work, but it is longer and would make two styles in sibling repositories. This way the change stays a mechanical rename, and nothing else in the file is touched.

The places to be careful are the Realm LINQ predicates. `Default.Sesion.TerritoryID` and `Default.Sesion.SalesForceId` now sit inside `Where` lambdas passed to `_realm.All<...>()`. The old form was also a member-access chain the provider had to evaluate to a constant. The new chain is one step longer, so it is probably handled the same way, but I still need to check that Realm's query translator evaluates it rather than rejecting it. The `GetUserCatalogs` filters work on already materialised lists, so they are plain LINQ-to-objects and not at risk. The saves copy the session values into locals before the transaction, and that stays as is. The `SingleOrDefault` calls and their throw-on-duplicate behaviour are unchanged.

Every other file that still says `Modules.Global` or relies on the old static import has to move in step, or the build breaks. That includes the repositories I haven't opened yet and any view models or services that set `Sesion` at login. I also need to confirm that nothing else in this file used other members that came from the removed imports. If something did, it now needs the `Default.` prefix too.

Tests should pin down behaviour, not the rename. With `Default.Sesion.TerritoryID` set, the child and parent listings should return only related customers that have a territory record in that territory. The subtype and influence catalogues should contain only entries for `Default.Sesion.SalesForceId`, ordered by `SortOrder`. The CRM config should include the null-sales-force rules. A saved relationship should carry the session territory as `CreatorTerritoryId`. A saved political map should record the session territory and employee.